Some gameplay constants in MeteorDrift read oddly: rock speed and thrust values carry stray float noise such as 40.960003 instead of the intended 40.96. Drone behaviour also quietly borrows unrelated values. The drone turn interval reuses the rock split speed-up, and the drone aim spread is built from the tick-rate constant. Retuning rock splitting or the update rate would then change how drones fly and shoot. Drone tuning should stand on its own, and the numbers should read as intended, with play unchanged.

Right now `RockMinV`, `RockMaxV` and `Thrust` are written as 40.960003f, 65.535995f and 204.80002f. Those look like the printed form of the single-precision values rather than the values anyone meant. I want to write them as 40.96f, 65.536f and 204.8f. Each decimal should round to the same float or to one a single ulp away, so gameplay shouldn't shift, but I'll confirm the compiled values match. In the drone code, both the spawn and the re-steer reset `turnT` to `SplitSpeedUp`. That constant is the multiplier for rock split speed, and it only happens to be 1.5. The aim spread is `Mathf.Max(4f, Hz - Level * 2f)`, which ties drone accuracy to the tick rate.

The fix is to decouple these. I'll put the literal 1.5f in both places `turnT` is set. I'll use 20f as the base for `sloppy`, which agrees with the comment: ±18 on wave 1, ±14 on wave 3, and a floor of ±4 from wave 8. Before swapping it in I need to check that `Hz` really is 20. If it isn't, the comment and the code already disagree, and the literal would change behaviour. I could add named drone constants instead. But each value is used in one spot, or two for the turn time, and the comments already explain them, so inline literals keep things simple. The `spd` local just copies `DroneSpeed`, so I'll use `DroneSpeed` directly.

The tests should pin down the following:
- A drone re-steers every 1.5 seconds.
- The aim spread is 18 degrees at level 1.
- The spread stays at the 4-degree floor at level 8 and above.
- Changing `SplitSpeedUp` or `Hz` leaves drone timing and aim alone.